This comm manager class still refers to communication error codes and status flags by their old names for a thread abort and a parameter sync failure. It should use the current, more descriptive codes so that logs and status values stay consistent with the rest of the project.

In this file there are three places that report failures. The catch block that wraps the communication work builds a SolmetorException with CommManagerCode.CommThreadAborted. When SyncInitialize returns false, the code ORs CommStatusValue.SynchronizeFailed directly into NA.CommStatus.Value. The catch inside the sync routine logs CommManagerCode.SynchronizeFailed. Since no other code file changes along with this one, the enums probably already carry the newer members: CommunicationAborted, ParameterSynchronizeFailed and ParameterSyncError. This class just hasn't been updated to use them.

I'll swap each code for its newer counterpart. For the status I'll call NA.CommStatus.SetFlag instead of writing |= on Value. That keeps flag handling in one place, and any change notification that lives there will fire. I still need to check that SetFlag only adds the bit and leaves other status bits alone, the way the OR did. A test should confirm that a failed SyncInitialize sets ParameterSyncError while keeping earlier flags. It should also confirm that the logged codes are the new ones.